The save-info read, write and fallback code in ManagerPersistency refers to the first four save slots by bare numbers 0 to 3. The autosave, suspension and fifth slots are named through GameSaveInfo's slot constants. Because of this mix, it is hard to tell which slot each label belongs to, and the code would silently break if slot numbering ever changed. Please have all three paths refer to every slot the same named way. The save file must keep its exact layout, and existing saves must still load with the right labels.

Right now there are three places that deal with slot labels. The catch block that builds an empty GameSaveInfo calls SetSlotLabelEmpty with the literals 0, 1, 2 and 3, then uses GameSaveInfo.SLOT_AUTOSAVE, SLOT_SUSPENSION and SLOT_5 for the rest. The reader takes the save counter and the last-saved slot number from the stream, then reads one string per slot in a fixed sequence. The writer mirrors that sequence exactly: counter, last-saved slot number, then the labels in the same order. The on-disk format is positional. Which label belongs to which slot depends only on where the read or write call sits in the sequence, not on the index value passed.

The problem is readability and fragility, not a live bug. The first four slots are indexed by magic numbers while the others go through named constants, so a reader has to know that 0 means the first user slot. If GameSaveInfo's numbering is ever rearranged, these literals would quietly point at the wrong slots. I'll use GameSaveInfo.SLOT_1 through SLOT_4 in all three places. The surrounding code already expects constants of that naming style, and nothing else needs editing. I should still confirm in GameSaveInfo that these constants exist and probably hold 0 to 3. If they hold other values, the in-memory indexing shifts, though the file stays consistent because read and write would both use the same constants.

I considered replacing the first four calls with a loop from 0 to 3. I don't want that, because it keeps the numeric assumption and splits the sequence into a loop plus explicit calls. That makes the positional file layout harder to verify by eye. Keeping one explicit call per slot, in the same order, keeps the read and write paths visibly symmetric. That symmetry is what actually protects the format. I am also not touching the order of the calls, the counter, or the last-saved slot number. Old files must keep decoding the same way.

The edge cases to watch are these. First, the catch path must still clear every slot the reader would otherwise fill, so none is left unset. Second, the reader and writer must reference the same constant at each position. A mismatch at one position, say SLOT_2 written where SLOT_3 is read, would swap labels without any error. Third, SetLastSavedSlotLabel receives a raw integer from the file. That behaviour is unchanged, but it only matches the new indexing if the constants keep their current values.

A test should give each slot a distinct label, write the save info, read it back, and check that every slot returns its own label. It should also compare the bytes written against a file produced by the current code, to pin down that the layout is unchanged. Finally, it should force the read to fail and check that every slot label comes back empty.